The battle tests reach a battle by skipping the party screen. They go from Home and start the entry request themselves, with a fixed stage (11), no helper, and a hand-built Load argument. This copies what the party screen's battle button is supposed to do, so it can drift from the real flow. It also means the map, helper and party screens never get exercised on the way in. The tests should enter battle the way a player does: pick the story map's first quest and its helper, choose a party, and press the battle button. The entry request should then show that quest, the chosen party and the helper.

Right now `ToBattle` boots to Home, closes the notice, builds the stage and UI art, and then calls `Entry(11)`. That helper mirrors `BattleQuestParty.Control.MoveBattle`. It calls `Connect().RequestEntry(quest, 1, 0, 2, 0, 0, …)`. In the callback it builds a `Battle.Argument` with drop and quest flags set, wraps it in a `Load.Argument` from `GetBattleAssetBundle`, and changes to Load with the battle wipe. Every value in it is hard-coded. Stage 11 and helper 0 match no quest the player actually picked. If the party screen's real code ever differs from this copy, the test still passes.

So the test should stop imitating the party screen and drive it. `MapTests` already gets us to the quest list and has `Press`, `Row` and `Views` helpers, so I'll build on those instead of writing new navigation. I'll replace `Entry` with a `ToParty` helper. It calls `MapTests.ToQuestList()` and presses `btnQuest` on row 102. It runs until the "Helper" scene, presses the first helper (`itemViewExp/btn`, Aoi the Angel), and runs until "BattleQuestParty". Then it picks the leader's second party, Lilim and Kodama, by setting the `tgl` Toggle on index 1 of the single `BattleParty.ItemView`'s `partyIndex` array. The element type of that array isn't public, so I'll reach it through reflection on `GetType().GetField("tgl")`. After each scene change I'll give the engine 10 frames so the views can settle before I press anything.

One wrinkle is that the party screen probably shows the auto-play button. That prefab's "on" mark, `goOn`, is missing art. I'll load `Prefabs/AutoPlay/autoplay_btn` and deactivate `goOn` on its `ButtonView` before going in, just as the other missing-art helpers patch prefabs. I should still confirm that the button doesn't re-enable it in a way that breaks things later. `is_auto` is still expected to be "0", so the button should stay off.

In `ToBattle` I'll swap the Home/notice setup for `ToParty()`. `Stage()` and `BattleUi()` still run before the press, because the Load scene needs that art in place. Instead of calling `Entry`, I'll press `battle_quest_party_ui/btnBattle` and assert that the press succeeded. The rest stays as it is: the models list, waiting for `BattleStart` within 900 frames, and the cameras. The models ("0002", "0003", "0004", "slime", "goblin") were matched to the old stage 11 request. I need to check that the fake server's reply for quest 102 with this party and helper still lists the same assets. If it doesn't, those names have to change with it.

The BattleEntry assertion has to follow the new route. The stage becomes "102". I'll also pin `helper` to "200002", which I expect is Aoi's id, since the old check never looked at the helper. `main_smn` "1", `sub_smn` "0" and `main_idx` "2" keep their values, and I expect the party screen to produce those on its own. If it doesn't, that's a real finding about the screen and not a test mistake. I'll keep the checks that `is_auto` is "0" and that the current scene is "Battle".

The test should establish that a real button press on the party screen sends BattleEntry with the chosen quest and helper and then arrives in Battle through Load. Each scene wait is bounded (300 frames for Helper and for BattleQuestParty), so a broken navigation step fails at that step. It won't hang, and it won't fail later in the battle with a misleading error.